The board view's internals use names that say nothing about what they hold or do. The 15×15 letter grid is called cornerOfBoard, and the snapshot taken before a preview is called cornerOfClone. The column-label string is called WordScrabbleWords. The three view events are wired through AddFirstHandler, AddSecondHandler and AddThirdHandler, and the title event is stored as flickBoardItem. This makes the code hard to follow and review. Each of these should be named after its role, and behaviour must stay exactly the same. The tests that reach into the view's private state need to keep passing.

The view keeps a char[15,15] grid called cornerOfBoard. It is filled with '_' on reset, and that '_' marks an empty square when cell colours are chosen. A second grid, cornerOfClone, stays at '\0' until a preview begins. EndPreview tests its [0,0] entry against '\0' to decide whether there is anything to restore, and the clear routine resets it to a new array. Neither name says any of this. The same problem applies to the constant WordScrabbleWords, which only supplies fifteen column letters. It also applies to the three Add*Handler methods, whose doc comments on the controller side already describe them as settings-reloaded, language-changed and title-changed events.

I'm renaming only and leaving behaviour alone. The new names are boardLetters, boardBeforePreview, ColumnLetters, titleChanged, AddSettingsReloadedHandler, AddLanguageChangedHandler and AddTitleChangedHandler. The controller's OnFirstViewEvent, OnSecondViewEvent and OnThirdViewEvent become OnViewSettingsReloaded, OnViewLanguageChanged and OnViewTitleChanged. I could wrap the grids in a type or turn the handler methods into real C# events, but either would change structure and call sites beyond what's needed here. The '\0' sentinel check and the '_' fill stay exactly as they are, and the comments that mention the old field names need updating so they stay accurate.

The tricky part is the tests. They read the grid through reflection with Private.Get<char[,]>(view, "cornerOfBoard"). The compiler won't flag that string, so every such lookup has to switch to "boardLetters", or the tests will fail at runtime instead of at build time. That covers this test file (typing into a cell, clearing the board, loading a saved board) and the apply-word test in another file. I'll search the project for any remaining string references to the old names. The assertions themselves don't change. They still check the uppercase letter, '_' after clearing, and the loaded 'L' at [7,8], which confirms the rename left behaviour intact.